The XML doc comments on the MaintReleaseVer-taking director delegates (index 50) say the value crosses by value, yet every signature declares it as ref. This misleads anyone maintaining the interop layer. The comments should describe the by-ref passing accurately and consistently across these classes.

The delegate SwigDelegateAECDbDispRepWindowPlan100_50 is declared with ref MaintReleaseVer pMaintVer. Its summary, though, says the value is received by value even though the managed override takes it by ref. That describes a mismatch that isn't there. The same wrong wording appears on the _50 delegates of sibling classes such as SpacePlan, WallRcp, StairRcp and RoofXSection. On RoofSlabPlan it also appears in the note on swigMethodTypes50. So this is documentation drift repeated across many generated-style wrappers, not a behaviour problem.

I'm fixing only the comments, not the signatures. The ref form matches the override and is what the marshalling is built around, so changing the code to fit the comment would be the wrong direction. The new wording says the value is received by ref and that the override takes it by ref. No runtime behaviour changes, so there is nothing to unit-test beyond a build. I should still check the remaining files that declare _50 delegates, so no stale "by value" wording survives anywhere.